Several end-to-end test classes build the path to the shared test database files ("Databases/Data/...") on their own, each with a private helper or an inline Path.Combine. That duplication means any change to the data location has to be repeated everywhere. The tests should resolve these files through one shared helper.

Right now DatabaseJobTests has its own private DataFile helper. AnalysisTests has an identical one named Data. RunTests, SetupTests and LogTests write out Path.Combine(AppContext.BaseDirectory, "Databases", "Data", "vehicle.dbc") inline. DatabaseTests already holds the same DataFile helper, but it is private. The logic is the same in every case, so there is no reason to keep it in six places.

I'll make DatabaseTests.DataFile internal and have the other classes call it. I'd rather not add a new utility class, because the helper already lives next to the data it points at. In DatabaseJobTests and AnalysisTests I add a using static for DatabaseTests. That lets DatabaseJobTests drop its local helper and keep its DataFile call sites unchanged, while AnalysisTests renames its Data calls to DataFile. The other classes can name Databases.DatabaseTests.DataFile directly, since they sit in the EndToEnd namespace under the same root. Paths should resolve exactly as before, including the ones used in expected error text such as the "Could not open the file" message for broken.dbc. The existing tests passing unchanged is the check. No new test is needed.